The SelectFlux dialog form is kept by the dialog service and reused, but each new load keeps what the previous use left behind. It keeps the step and flux template that were picked. It also keeps the history entry that was being looked at. So after moving a demande from its own screen, the next client or demande moved through the same form can get a stale selection. Worse, it can write onto the earlier record's history entry. Each load should start clean, so every record gets its own new step and earlier entries stay untouched.

The form behind the SelectFlux dialog has two Load overloads. One takes several ids and the other takes one object id, with an optional history entry and scope. Both set the object type and the ids or object id. Neither clears the selected step, the selected template or the private `_currentHistorique`. Because the dialog service hands out the same instance each time, a second load inherits all three. I suspect `_currentHistorique` is the one that hurts most. A demande opened from its history entry leaves it set. The next load without a historiqueId probably still sees it and updates that old entry's date, deadline or user, when it should record a new step for the new object. A leftover SelectedTemplateId or SelectedEtapeId can also make the form look ready before the new lists have loaded.

The fix belongs at the top of both Load overloads. Each one sets `_currentHistorique` to null and clears SelectedEtapeId and SelectedTemplateId before doing anything else. Clearing at load time is better than clearing after "Mettre à jour". The dialog can also be closed without updating, and only a reset on entry covers every path. Making the service create a fresh form each time would also work. But the service deliberately keeps one, and changing that reaches beyond this form.

This breaks an assumption in the test helper ChoisirEtape. For several ids it waits until SelectedUtilisateurId is not null, taking that as the sign that the lists have arrived. On a reused form that value may already be set from the last use, so the wait passes at once. The helper would then look up the "Demande SAV" template in a list that has not been refreshed yet. I'll have it remember the Utilisateurs reference before calling Load and wait until that reference changes. The helper also needs an optional form parameter, so a test can drive the very instance the dialog service keeps instead of fetching another.

In the existing test that updates the two selected demandes, I'll take the form once and pass it to the SelectFlux answer. I'll keep using that same form afterwards. First it moves partner 1 to step 11. Then it moves "Clim en panne" to step 3, loaded with its history entry, which I get from the demande detail's FluxHistoriqueId. Finally it moves a newly created demande, "Vitrine réglée", to step 2 with no history entry.

The test should then pin three things down. The last history record of each object must carry its own step: "Client actif", "Clôturée" and "En traitement". Clim's original entry must keep the same DateEtape, DateLimite and UserEtapeId as before these moves. Running the vitrine move after opening clim's entry is the important ordering, since it is the case where a stale `_currentHistorique` would have done damage. The multi-id path is also covered, because it now runs on the same form the later moves reuse.